When a road trip has to cross two or more crossings and the Route table runs out partway through building it, `createDestination` should refuse the trip by returning -1 and give back every Route it had already taken. There is already a check that a trip refused for lack of a Transfer slot frees its Routes. Nothing yet covers a multi-leg road trip that fails while its crossing legs are being built. If a half-built trip leaks Routes, the table slowly fills up and later trips fail for no visible reason.

The existing test ends by filling the Transfer table and checking that a refused trip leaves the Route count at its earlier value. I want the same guarantee for the failure path inside the crossing legs. When the trip is built from a via list of crossings, a first leg that fails to get its Route probably returns early without freeing what was already allocated. I need to check that in `createDestination` and make that path release its Routes before returning -1. The test has to reach that path for sure.

To do that, the test searches `Crossing.m_my`/`m_mx` for a pair of crossings with these properties:
- the via list from `Crossing.getViaList`, starting from each crossing's neighbouring road cell, has at least 5 entries and fewer than `Transfer.K`;
- the Manhattan distance between the two crossings is more than `(7 - mc.m_sba[17]) * 16`;
- `Station.getStList` finds no station within `(9 - mc.m_sba[17]) * 5` of the start.

These conditions probably force a road trip through several crossings rather than a rail or short trip.

Next, the test sets `Route.m_max` to the table's full length. It fills it with dummy `Route.add(0, 0, 0, 1)` entries until only two slots remain, so the first crossing leg runs out of Routes. The test asserts that `createDestination` returns -1 and that the Route count equals the earlier count plus the filler, which means nothing leaked. It then frees the filler with `Transfer.removeRoute` and restores `m_max`.

I move the `routes` baseline up so both refusal checks share it. Once the filler is freed the count is back at that baseline, so the Transfer-slot check below still holds. If the map ever lacks such a pair, `c` stays null and the test fails on the index rather than passing silently.